The shared base class for the bar decoders is hard to read because many names do not say what the values are. The abstract signatures for computing runs, linking edges and getting module width use parameter names that probably do not match what implementations receive. Edge pruning calls its argument a "threshold" when it is really the current scan line, and it relies on an edge check whose name does not match its own description. I want these names to say what they mean and the trivial getters tidied, with decoding behaviour left exactly as it is.

The abstract decoder declares CalculateRun(position, limit, threshold, runs, offset, count), LinkEdges(type, …) and GetModuleWidth(index). These names probably do not describe what the overriding decoders receive. Going by how the runs are used, the call passes coordinates, a count, the runs buffer, a direction and the grey threshold, and the other two take a run count. I am renaming them to x, y, count, runs, direction, threshold and runCount. The types and order stay the same, so every override still binds. C# does not make overrides match parameter names, but a caller that uses named arguments against the base type would break. I still need to search for those.

RemoveEdges(threshold, horizontal) picks EdgeIndex or OtherEdgeIndex and drops each non-null edge for which BarEdge.IsEarlierThanBy(threshold) is false. In BarEdge, that method is documented as "whether the edge is still open at the given line". It computes scanLine - Across(Last()) <= Length(). So the argument is a scan line and not a grey threshold. The method name reads like the opposite question. I am renaming the parameter to scanLine, the local to edge, and the BarEdge method to IsOpenAt, which matches its summary. The condition stays the same: an edge whose last line is more than its length before the scan line is removed. The index adjustment with idx-- after RemoveAt also stays. Any other caller of IsEarlierThanBy in the project needs a look so it uses the new name. In the same pass, the BarEdge constructor's "horizontal" parameter becomes isStart, because it sets startEdge.

The smaller cleanups are in the base class. The index-of-maximum loop uses a local called lsv, and what that name means is unclear. Renaming it to max makes the loop easy to read. The start value of -Int32.MaxValue and the strict greater-than comparison stay, so ties still resolve to the first maximum, and NoIndex is still returned for an empty buffer. The getters AllowsOverlap, IsStrictEdges, GetEdges, GetOtherEdges and GetBarCodes each copy a value into a temporary and then return it. They can return the value directly, with no change in what they return.

I'm choosing renames over restructuring because the aim is to make the code readable, not to change it. Nothing here should change output. Existing decoding tests should pass as they are. If a focused test is worth adding, it should cover the pruning boundary: an edge where scanLine - Across(Last()) equals Length() is kept, and one past that point is removed. It should also check that the max-index helper returns the first of equal maxima.